In the share module, several local variables are named after things they don't hold. The list returned by the comment paging method is called shareThreads even though it contains ShareComment items. The parser for the enabled shared-application setting calls its values group IDs. Elsewhere in the same namespace, user-thread IDs are stored in variables named userID or misspelled usetThreadID. These names mislead anyone reading or debugging the code. Rename them to match what they hold, with no change in behaviour.

In the comment paging method, PopulateShareCommentsFromIDs returns an IList<ShareComment>, but the local is named shareThreads before it is wrapped in a PagingDataSet<ShareComment>. Lower in the file, the attribute parsing splits av.Value on commas, spaces, semicolons and their full-width forms. It then parses each piece with int.TryParse and adds positive, non-duplicate values to enabledSharedApplicationIDs. The array, the string and the int are all named groupIDs, groupIDString and groupID, which is probably left over from similar group-setting code. Someone reading it could easily think group IDs are involved. I'll rename them shareComments, applicationIDs, applicationIDString and applicationID. That way the names match the collection they feed. I'll keep the loop itself as it is and not turn it into LINQ, so the drop rules stay exactly as they are: zero, negative, non-numeric and duplicate entries are still skipped.

The related data-access code in the namespace has the same problem. A UserThreadID column is read into userID in one place and into usetThreadID in another. Both become userThreadID. This is a pure rename, so separator handling, the order of the enabled IDs, the PagingDataSet properties and the dictionary overwrite behaviour all stay the same. I'm deliberately leaving the cmd.Clone() line alone because it is out of scope. Existing tests should pass without changes. If anything is worth pinning down, it is parsing a mixed-separator string that includes duplicates and non-positive entries, to confirm the output is unchanged.